The UI code uses `??` between GetComponent<LayoutElement>() and AddComponent in many places. Unity objects override equality, so a destroyed or missing component returned as a fake-null wrapper is not caught by `??`. The sizing code may then write to a dead object instead of adding a fresh LayoutElement. This fetch-or-add needs to behave correctly everywhere it is used.

In the input-field and board-button helpers here, and in similar spots across the UI (square buttons, transport buttons, icon rows, survey chips), a LayoutElement is fetched with GetComponent and falls back to AddComponent through `??`. The C# null-coalescing operator checks for a true null reference and skips UnityEngine.Object's overloaded `==`. A component that Unity treats as null, such as a destroyed one or a missing-component placeholder in the editor, therefore counts as present. minHeight and preferredHeight then get set on something the layout system ignores, or the code throws.

I'm splitting each site into the GetComponent call, then an explicit `if (x == null)` test that adds the component. That test goes through Unity's equality, so it catches both cases. A shared extension helper is another option, but that would add a new name across files. The two-line form keeps every site obvious, so I'm repeating it wherever `??` is used on a component. The values assigned stay the same. A test should create an object with no LayoutElement and check that exactly one gets added with the expected heights. It should also check that an existing LayoutElement is reused rather than duplicated.